The parameter of GetArchivedFolders is named parentFolderId, but the method filters rows on FOLDER_ID, not on a parent column. That misleads callers about what they are passing. The parameter name should describe the folder id the query actually matches, with no change in behaviour.

GetArchivedFolders builds a filter that always starts with MACHINE_ID equal to _machineID. When the argument is -1 it appends FOLDER_ID IS NULL, and otherwise it appends FOLDER_ID equal to the argument. The doc comment also describes the -1 case as FOLDER_ID IS NULL. Nothing in the method treats the value as a parent, so the name parentFolderId is simply wrong. Someone reading a call site could expect children of that folder, which is not what the query returns.

I'm renaming the parameter to folderId and updating both places the body uses it. I'm not changing the SQL, because the query already does what is wanted. The -1 sentinel, the MACHINE_ID prefix and the _dbtype branching all stay as they are. Positional callers are unaffected. Any caller that passes this argument by name (parentFolderId:) would stop compiling, so I still need to search the project for named arguments. Behaviour is identical, so a test would only confirm that -1 still yields the IS NULL filter and that other values still match FOLDER_ID.